When a lot's setback segments have a gap (a break in the chain), the command starts a new polyline for each run. Only the last polyline is converted to a feature line and then erased, so the earlier runs are left behind as stray polylines in model space and are missing from the result. Each lot should produce one continuous result with no leftover geometry.

Inside the loop over lot.Elements.SetbackSegments, the startNewPolyline flag is set to true at every break. Whenever it is true, the code creates a fresh Polyline and overwrites the `polyline` variable. The conversion and erase further down only see that last reference, so every earlier run is orphaned in model space and takes no part in the feature line. The existing comment already states this. The fix I want keeps one polyline per lot. When a break is pending and a polyline already exists, I add a vertex at the next segment's start position through FeatureLineGeometryHelper.AddEndVertex with bulge 0.0, then clear the flag. The gap becomes a straight edge and the run carries on in the same polyline. I prefer this to tracking a list of polylines and converting each one, because the downstream conversion expects a single entity per lot, and a lot boundary should be continuous anyway. The first segment still creates the polyline, since `polyline` is null at that point. I also update the comment to match.

The erase calls in both finally blocks run UpgradeOpen unconditionally. Calling it on an object that is already write-open probably throws, and the empty catch then skips Erase, which leaves the entity behind. I guard both calls with IsWriteEnabled. Tests should check that a lot with a gap gives one feature line, that a vertex sits at the gap, and that no temporary polylines or 3D polylines remain afterwards.